The sign sandbox card has no end-to-end coverage. We need a test that plays a scripted session through it and confirms that the sign shows the right comparison of the two sides, that the equation appears and reads correctly, and that the visit is recorded in progression.

The test class already drives scripted sessions through Player.Session. It creates a temporary folder, starts at the Boot scene, runs each line of a script, checks saved progression through the ProfileContext container, then quits and deletes the folder. The sign sandbox card is not exercised by any of these tests, so a regression in its comparison display or in how it records the visit would go unnoticed. I follow the existing pattern. The script for this card probably needs a look to be sure it exists and sets one noom on the left and three on the right.

The right place to assert is just before the script clicks Canvas/ButtonHome, while the card is still on screen. At that point Canvas/Sign should read "<". Canvas/Equation should be active and read "1 < 3". After the script ends, progression for "Gym_Sign_Sandbox_Default" should not be null, which shows the visit was saved.